The scrolling list control has no drawing of its own, so it shows nothing useful on screen. It should paint a white area with a dark gray border and show only the rows that fit in the current scroll position. When there are more rows than fit, a thin gray bar at the right edge should show where the visible slice lies. This matters because users need the position to scroll through long lists.

ListZone already keeps its rows in an off-screen bitmap, memBmp, and a rectangle, window, that chooses which part of it is visible. It also has lastHash and ZoneHash, which tell whether the list or the zone has changed. What it lacks is an override of Render that puts these together. I will fill the zone with white. If lstitems has entries, I will call Refresh only when the hash differs from the last one, so the rows are not drawn again on every frame. Then I will size window to memBmp's width and to the smaller of Zone.Height - 2 and the bitmap height.

Before drawing, I will clamp window.Y so that a stale scroll offset cannot point past the end of the bitmap. The slice is drawn one pixel inside the frame. The scrollbar is drawn with pg only when memBmp is taller than the window. Its top and length are proportional to window.Y and window.Height over the bitmap height. The frame is drawn last with pdg so that nothing covers it. CfgListZone gets the same method, but without the bar and with its frame drawn with pg. Tests should cover three cases: an empty list shows only the frame, a short list shows no bar, and an offset that is too large gets clamped.